When a UI test handler's action opens a message box under Mono, nothing answers that box. The watcher stops running while the handler is still inside its tick, so the test hangs. Message boxes opened from a handler must be answered like any other window.

Today `Watch_Tick` does all its work inside the timer tick. It walks `Application.OpenForms`, closes modal forms if `Abandoned`, sets `MessageAnswer` on message boxes, and otherwise calls each entry in `Handlers` until one returns True. A handler's action can open a modal message box, and that runs a nested message loop while we are still inside the tick. Mono's timer does not fire again while its own tick is running. So the watcher never sees the new box, and the box waits forever.

My fix is to make the tick only post the scan through `Holder.BeginInvoke`. That lets the tick return, and the timer keeps firing even during a nested loop. The cost is reentrancy. A later scan can now come back to a form whose handler is still on the stack, and running that handler again on the same form would be wrong. I guard this with a set of forms whose handler is running: add the form before calling the handlers, skip the form if it is already in the set, and remove it in a Finally so an exception does not leave it stuck. The `Abandoned` and message-box paths stay outside the guard, so a nested box still gets answered. A test should pin down that a handler which opens a message box finishes, and that the handler is not run twice on one form.